The stages control doesn't react when its bound data changes. If the list of stages or the current stage is set or changed after the control is created, the displayed stages stay as they were. The left-of-current, right-of-current and last-item templates are never re-applied, so the highlighted stage is wrong. Separately, asking the control for the view of the current stage returns nothing even when that stage is on screen. Both should follow the bound values, so that a step or progress indicator driven by a view model stays correct as the user moves through stages.

Right now ItemsSourceProperty and CurrentItemProperty are created without any change callback. The layout in contentLayout is therefore only built whenever the control happens to build it, probably at construction or on some other trigger. Binding a new collection or moving CurrentItem does nothing on screen. That is why the choice between ItemTemplate, LeftOfCurrentTemplate, RightOfCurrentTemplate and LastItemTemplate goes stale. I'll give both properties a propertyChanged handler that casts the bindable to StagesView and calls UpdateItems. I still need to check that UpdateItems clears and rebuilds contentLayout cleanly. It must also cope with a null ItemsSource, and with CurrentItem being set before ItemsSource is assigned, because bindings can apply in either order. Rebuilding the whole layout on every change is cheaper to get right than diffing children, and stage lists are short.

CurrentItemView is broken for a different reason. It compares each child's BindingContext to CurrentItem. The children of contentLayout are probably ContentView wrappers whose Content carries the item as its BindingContext. The wrapper itself doesn't carry the item, so the comparison never matches. I'll filter the children to ContentView and compare against Content.BindingContext, skipping wrappers whose Content is null. The property still returns the wrapper rather than the inner view, so layout code that measures or positions it is not affected.

A test should cover three things. Assigning ItemsSource after construction fills the layout. Changing CurrentItem moves the current-stage templates to the new item. CurrentItemView then returns the wrapper whose content is bound to the new current item, and it returns null when CurrentItem is not in the source.